In the game scene, hints never actually appear or disappear. The HUD's help-text clips are empty placeholders, and the hint object is a standalone root that those clips cannot reach. The same is true of the game-over screen's show/hide message clips. I want hint text to move to its on-screen spot when a hint is shown and off-screen when it is dismissed, in both places, so the tutorial and in-level hints can be seen and tested.

Right now `HudObject` gives the Hud's Animation clips named `hud_helpTextAppear` and `hud_helpTextDisappear`, but they are plain `Clip` calls with no curves, so playing them does nothing. `HelperTextGameObject` also builds "Hints" as its own root object. An Animation on the Hud can only drive transforms under it by relative path, so even a real curve could not reach "Help Text" today. My plan is to take the Hud as a parameter and parent "Hints" under `hud.transform`. Then "Hints/Help Text" and "Hints/Help Text Shadow" resolve from the Hud's Animation. The one caller has to pass the `hud` it already has.

For the clips, I'll use a small helper alongside `Clip`. It sets a flat `localPosition.y` curve on each given path for the clip's length. The appear clip holds y at 0.2, which matches the y the texts are created at. The disappear clip holds y at -1, below the screen. I'm choosing position over toggling `enabled` or alpha because it is one property that works for both text and shadow. It also leaves `HelperTextGame`'s own text-setting alone. The game-over screen's "Help"/"Help shadow" clips get the same treatment, with hide at -1 and show at 0.2.

A test should check three things. A shown hint's text appears in the screen dump. It is gone after the hint expires. A one-time hint does not show a second time. The pointer arrow's position and active state should also match while the hint is up.